Reading and writing the validity window on SAML 2.0 `<Conditions>` depends on the machine it runs on. The `NotBefore` and `NotOnOrAfter` attributes are parsed with the current thread culture, so the same assertion can be read differently depending on regional settings.

On output, both bounds are printed with a trailing "Z" whether or not the stored value is UTC. A caller who sets a local time gets a wrong instant labelled as UTC.

Both attributes should parse the same way on every machine, and they should always be written as the correct UTC instant. That way tokens keep the same meaning across hosts and locales.

Today ReadXml passes each attribute to Convert.ToDateTime with no format provider, so the current culture decides how the text is read, and then calls ToUniversalTime. WriteXml formats notBefore and notOnOrAfter with "yyyy-MM-ddTHH:mm:ss.fffZ" under the invariant format info, but it uses the stored value as-is. That only produces a correct instant if the value is already UTC. ReadXml leaves it that way, but a value a caller assigns directly may be local or unspecified, and the literal "Z" then misstates it.

For parsing, I pass DateTimeFormatInfo.InvariantInfo to Convert.ToDateTime. This keeps the existing ToUniversalTime step, which is still needed because a "Z" value comes back as local time. Switching to a dedicated XML date parser is an alternative, but it would change how some edge inputs are accepted. The related classes are moving to the same invariant-culture pattern, so consistency favours this route. For writing, I call ToUniversalTime before formatting. A Utc-kind value is unchanged by that call, a Local one is converted, and an Unspecified one is treated as local and shifted. Callers handing in unspecified times should probably be aware of that. I also update the comments so they describe the invariant culture and the conversion.

The sentinel checks here still compare against DateTime.MinValue.ToUniversalTime() and DateTime.MaxValue.ToUniversalTime(). Elsewhere the defaults are being built with DateTime.SpecifyKind instead, so this file's sentinel handling probably needs a look to stay consistent with those.

A test should parse a conditions element under a culture whose date order or separators differ from invariant, and assert that the resulting UTC bounds are the same. It should also set a Local-kind notBefore and check that the written attribute holds the matching UTC time with millisecond precision. Finally, it should round-trip a "Z" value through ReadXml and WriteXml without drift.